For YesNoQuestion lists, the generated DTOs for the SOAP and gRPC service references lose changes. Calling Add or Remove on the public Answers list never reaches the serialized data. The domain list should be the one that is kept and serialized, so that mutations made through it survive the round trip.

Today, for a List<YesNoQuestion> mapped to List<Boolean>, both writers emit a public property whose getter builds a fresh List<YesNoQuestion> from ExternalX with Select and ToList. A caller writing dto.Answers.Add(...) changes a throwaway copy, and ExternalAnswers stays as it was. The fix is to reverse ownership. The domain property becomes a plain auto-property, and ExternalX becomes the converting one, casting each element to bool going out and to YesNoQuestion coming back. Null passes through unchanged in both directions, so absent and empty stay distinct.

I make the external side an array rather than a List. A serializer would otherwise read the list from the getter and add items to that copy instead of calling the setter. With an array it hands what it read to the setter. The SOAP writer still needs XmlIgnore on the domain property. The test covers both Soap and Grpc. It pins down the auto-property declaration and the getter text that reads Answers and builds the array with ToArray.